The location and device-status code in this app has picked up needless temporaries. A local is declared only to be assigned and returned. `string.Format` is called with no placeholders, or only to turn an int into a string. A char is copied into a variable just to be passed on. The same pattern shows up in the device page's button setup, along with casts to `DevicePoint`. This clutter makes the network-command and status paths harder to read. The code should be tidied so it is direct and plain, with no change to what is sent, returned or displayed.

In `GetLocationPoint`, a `LocationDef def` is declared at the top, filled with `new LocationDef(pt)` when `pt.commandIndex == idx`, and then returned at once. I can return the new object directly and drop the variable. The senders for SelectLocation, GetLocations and GetStatus each build a string `p` before calling `App.instance.netManager.ExecuteCmd`. For SelectLocation it is `string.Format("{0}", loc)`; for the other two it is `string.Format(" ")`, which is just a single space. In the status parser, `char oStat = stat[3][i]` exists only to feed `SetStatus`.

Each of these becomes an inline expression. Formatting one int with `"{0}"` gives the same text as `loc.ToString()`, so the payload is unchanged. I probably should confirm that `loc` is an int, because a nullable or custom type could format differently. The two literal-space payloads stay exactly `" "`. I am not going to trim them to empty or change `ExecuteCmd`'s signature, since the receiving side may expect that space. Indexing `stat[3][i]` happens at the same point as before, inside the same null and `ContainsKey` checks, so any out-of-range exception is still caught by the same try.

The companion page needs the same treatment for `btnText`. The `(DevicePoint)` casts on `btn.Device` also go, which relies on the `Device` property itself being typed so that it exposes `inputs` and `outputs`. That typing needs checking before I remove the casts. A test should check that the exact command strings sent through `ExecuteCmd` are unchanged and that `GetLocationPoint` still returns a matching def, or its fallback when no index matches.